Opening the template details dialog is guarded by an odd-looking null check: both libraries are cast to object, with a comment explaining why. This makes a simple "did both builds succeed" test hard to read. I want it written plainly, with the dialog still opening only when both libraries exist.

Right now the handler builds an ExportRuleLibrary from the export template path and m_cmbTemplate.Text. It builds a GcodeRuleLibrary from the import template path and m_cmbCNClib.Text. It opens FrmTemplateDetails only if both results are non-null. The casts to object force pure reference comparisons, and the comment justifies that as a way to bypass any equality operator the library types might define. The intent is just "both builders returned something", so the casts and the comment hide a plain guard. I'll drop both and write exportLibrary != null && gcodeLibrary != null.

The catch is the one the comment names. If either type overloads != or ==, the new check goes through that operator instead of a raw reference test. So I still need to look at ExportRuleLibrary and GcodeRuleLibrary for such overloads. If an overload could treat a real instance as null, or throw on a null argument, I would use "is null" or ReferenceEquals instead. If neither type overloads equality, the behaviour is identical. Nothing else in the handler needs to change. A test should confirm two things: the dialog opens when both builders return objects, and it does not open when either one returns null.